The SEPA window test that picks a date through Bt_Data only checks the date picker's value. It never checks that the grid then reloads for the picked date, which is what a user sees. Picking a date should leave the window showing only that date's records, and the test should prove that the whole path works the way it does for a real user.

Today the test calls ComDialogos with Bt_Data.PerformClick and Escolhe(1) directly from the test thread. No message loop is running there. From the comment I am writing, Bt_Data_Click sends a Tab after the list closes, and the window's date picker reacts to that and loads the picked date. Outside Application.Run that Tab probably never reaches the window. So the test can only check dtp_DataPr.Value and cannot check the reload. The list's Lista_Mostra also needs an Application.DoEvents after ShowDialog, so the caller's window becomes active again before the Tab goes out.

I am adding a small helper, NoCicloDoPrograma. It starts a WinForms Timer at 100 ms and calls Application.Run. On the first tick it stops the timer, runs the action, sets the interval to 500 and starts the timer again. On the next tick it sees 500 and calls Application.ExitThread. That gives queued messages such as the Tab about half a second to be handled, and the loop always ends, so the test cannot hang. I am using Application.Run and not calling DoEvents in the test, because it matches how the program runs. The test then pins the date as two days after dData, exactly one record left, and that record being "Maria Ávila".